Several names in the VPSU presentation-setting code are misleading or misspelled. The constant for the "0" state reads as if it meant "active". The wallpaper flag field is misspelled. The constant for the window show command carries a window-style prefix. The DLL checks use cryptic local names, and one region is labelled only "API_1". Anyone reading or changing this code is led astray about what these things mean. I want clear, correctly spelled names throughout, with no change in behaviour. The program should build and run exactly as it does now.

The code behaves correctly today, but several names contradict what they hold. `STATE_ACTIVENESS` is set to "0". The comment above it says these names match the last segment of STATE1_SETTING and STATE0_SETTING, so "0" probably marks the inactive state, and a name suggesting activeness reads backwards. `m_wallPaerExist` is a typo. `WS_SHOWNORMAL` uses the WS_ prefix, which Win32 uses for window styles. The value 1 is passed to `ShowWindowAsync` as a show command, and the comment in `HandleRunningInstance` already calls it a show command, so the right prefix is SW_, like the neighbouring `SW_SHOW`. The locals `dm` and `v5sudll` hold the `FileInfo` objects for `DATA_DLL` and `VPSU_DLL`, and their names hide that. The region `API_1` wraps the `ParseLnk` import, which reads shortcut files, so it should be labelled as shell-related.

I am renaming these rather than only adding comments, because a comment cannot stop a misleading identifier from being read wrongly at each place it is used. I am not renaming the "0" constant to something like STATE_ACTIVE either, because it pairs with STATE0_SETTING. `STATE_INACTIVE` matches that pairing. For the show command I am renaming the constant rather than keeping `WS_SHOWNORMAL` and adjusting the comment. The comment already describes a show command, so only the name is wrong. Every value stays the same: "0" and 1 are unchanged, and the DLL check still compares `Exists == false` on both files and still shows the same warning before exiting.

The field `m_wallPaperExist` is also read in another file of the same class. That file checks it next to the STATE0_SETTING "SetWallpaper" registry value, so the class is probably split across files, and every reference must be renamed together or the build breaks. I still need to check all uses of `STATE_ACTIVENESS` and `WS_SHOWNORMAL` across the project. While I am doing this, I am applying the same kind of cleanup elsewhere. That means clearer local names such as `mode`, `fileName`, `path` and `thumbnailImage`, dropping redundant `(string)` casts on `names[...]`, and using `IntPtr.Zero` where the code writes `(IntPtr)0`, `new IntPtr(0)` or `new IntPtr()`. Each of those replacements means the same value.

A test should first confirm that the solution builds with no stray old identifiers left. Beyond that, the behaviour to pin down is unchanged. When either DLL is missing next to the executable, the warning still appears and the program ends. Activating a second instance still restores and foregrounds the running window with show command 1. The wallpaper notice is still posted to VPSUControl under the same condition. The background preview still renders in each mode.